Two tests in ExternalDataTests repeat the same setup inside their UI run block. Each one shows the main window, opens the measurement definitions from the toolbar, selects the first definition in the top grid and clicks Test. Each copy can drift from the other, and every new test of this screen would need the sequence again. I want that setup written once and shared, so these tests state only what they actually check. The behaviour under test and every existing assertion should stay the same.

Right now, both the cancelled-export-rule test and the formula/create test start their Ui.Run lambda with the same steps. They call ShowMain, click Forms.frmMDI.ToolMeasure, take Forms.frmImportDefs, set Grid1.CurrentCell to the second cell of row 0, and call cmdTest.PerformClick. The first test does this in one block. The second does almost the same, but it checks that Grid2.Rows(3).Cells("Formula") holds "2>4;High reading|Low reading" before clicking cmdTest.

I plan to move the sequence into a private helper next to ShowMain and Edit. It returns the frmImportDefs instance so each test can keep driving it with cmdMapOnly, CmdCreate and so on. A function returning the form fits better than a Sub that only leaves Forms.frmImportDefs to be read again, because the call site gets a typed handle right away. The helper is called from inside the Ui.Run delegate, so it still runs on the UI thread just as the inline code did. I also considered giving it a flag to skip the Test click. That would only add a parameter for one ordering detail, so I am not doing it.

The one real change in behaviour is in the second test, where the Formula assertion now runs after cmdTest instead of before. Grid2 shows the field definitions for the selected import definition. Running the test query probably fills the result grid (Grid3) and not Grid2, so the Formula cell should be unchanged. I still need to check the cmdTest handler in frmImportDefs to make sure it does not reload or reorder Grid2. If it did, row 3 could hold a different field. Choosing row 0, cell 1 stays the same as before, so both tests still depend on there being at least one definition row.

Nothing outside this test class should need to change. Both tests should pass exactly as before, with the mapping assertion on Grid3's Mapped_JobNo and the JobStatus query unaffected. If the Formula assertion fails after the reorder, that shows cmdTest touches Grid2, and the assertion would have to move back ahead of the helper's Test click.